This screen does not build against the shared GameLib, which now names its focus states, screen actions and input buttons differently. It should use those names again, so it can still check sign-in once, leave when the pad is lost, and back out with Cancel or Back.

Update still names BollFocus.Top, BollFocus.Stopped, ScreenAction.CatchError and UIInput.Exit. The other screens are moving their own odd names (Visible, Focused, yes, Top) to BollFocus.Mine, so the focus enum is probably being unified in GameLib and these old members no longer exist. I map each one by meaning rather than by name. "This screen is on top" becomes Mine, so the firstLoop sign-in check still runs once, after the prompt above it closes. The early leave becomes "disconnected while drawn", which is BollFocus.Disconnected together with ScreenAction.Draw. The exit key becomes UIInput.Back, which matches the help screen's Back-or-Cancel pair. I rewrite the comment on the early leave so it describes losing the pad.

Renaming the enums back would break the screens that have already moved. The early-leave branch needs a check: it must fire only while the screen is actually shown, and it must return before the Cancel handling so the error sound is not followed by the cancel sound. A test should confirm three things. The guide check runs exactly once. A disconnect while drawing plays the error sound and leaves. Both Back and Cancel leave with the cancel sound.